Each farm test class carries its own near-identical copy of "start the farm again" and "sign a farmer in", and the copies have drifted. One clears the warehouse's size check and the others do not, and one sign-in can only press Guest. Several classes also clear SaveData in their own constructors, and other script statics are never reset, so one test's play can leak into the next. I want one shared, consistent way to restart and sign in a farmer, with per-test state reset in one place. The farm tests should also check what name a social sign-in gets.

Today FarmTests has its own constructor that nulls SaveData's _instance, plus private Restart and SignIn helpers. Restart resets EngineHost, clears SaveData, builds FarmScene and runs half a second. SignIn taps a button, optionally fills NameInput and taps OK, then runs two seconds. FarmSheepTests has the same pair, except its Restart also builds panels and its SignIn always taps Guest. FarmBuildScene has a Launch that additionally sets Warehouse.sizeChecked to false. Three copies of one routine differing in small ways is how a test passes in one class and fails in another for reasons nobody intends.

The root need is shared setup. TestHost already resets LocalServer, settings and DragoonSave in its constructor and already offers a shooter sign-in helper. So the farm versions belong there too: a RestartFarm that takes an optional Action<GameObject> to build extra panels on ShephardInit.instance.farm, and a SignInFarm with the same button/name parameters FarmTests uses now. RestartFarm should take the strictest of the existing behaviours and also clear Warehouse.sizeChecked, so FarmTests now gets that reset too. A warehouse size left over from an earlier farm should not matter to these tests, and leaving it set only hides ordering bugs.

I also want the per-test reset itself in the TestHost constructor: null SaveData there so subclasses can drop their constructors. While I'm at it, I'll clear the other statics the scripts never reset, namely Guild.Ready, BattleController's private spawned flag and Warehouse.sizeChecked. Otherwise the start screen's portraits, a battle spawner or a warehouse size can carry over between tests. I considered keeping per-class constructors, but that is exactly the scattering that caused the drift.

Two small readers recur: the localized text lookup and the top DialogWindow's label. FarmTests currently writes TextLocalization.Language.text(...) and GameObject.Find("DialogWindow").GetComponent<UILabel>().text inline. I'll put them on TestHost as Text(key) and a Dialog property. The confirm-then-yes helper that FarmBuildScene keeps as a protected member moves there too. It will let the server answer with a short run of seconds rather than a frame count.

The other classes have to follow. FarmSheepTests passes its BuildPanels to RestartFarm and signs in with "Guest", "Bob" explicitly, since its old SignIn(name) took only the name. FarmBuildScene drops Launch and its own Confirm. Its panel builders switch to the shared SceneKit helpers, whose argument order puts the name first. Any other class that used a local Confirm or restart still needs a look.

For FarmTests itself the behaviour should stay the same apart from the extra warehouse reset. The new-farmer, returning, social and offline paths still sign in the same way and assert the same things. One gap worth closing: after a Facebook or Google sign-in the test checks the new playerID and the social ID but not the name. Those farmers never pass through the name prompt, so I'll pin that their playerName is "Farmer" followed by their playerID. The sheep-event test's log and dialog checks keep the same expectations, just through Text and Dialog.